Several view and view-model files across the Ledger, PortPlanning and Invoicing modules carry using directives that nothing in them references. These include ones that pull in the ShipSure DAL database-specific layer and view namespaces into view models. The noise hides real dependencies and couples view models to layers they shouldn't know about. Each file should import only what it actually uses.

This view model in EvraTo.Framework.Ledger.ViewModel.Start imports several namespaces that nothing in it seems to use. They are EvraTo.Framework.Common.Resource.Enumerations, EvraTo.Framework.Ledger.Reports, EvraTo.Framework.Ledger.View.Transaction and EvraTo.DataServices.ShipSure.DAL.DatabaseSpecific. The View.Transaction and DatabaseSpecific imports are the worst, because a view model should not point at views or at the database-specific data layer. I'll drop those four. I also need EvraTo.Framework.Ledger.ViewModel.Data. It probably holds a type the file refers to by a longer or differently resolved name, or one that only compiled because another import brought something along. I'd rather import it directly than keep the unrelated ones.

The risk in trimming usings is that an extension method or a type is resolved only through one of them. The compiler will catch a missing type, but ambiguous or shadowed names need a look. So after each file I rebuild and check for new errors or changed overload resolution. The same cleanup goes through the other Ledger, PortPlanning and Invoicing files. There is no behaviour change to test, so a clean build of every affected project is what pins it down.